The IP tunnel data packets still take the old BraverixValue32 word arrays, which no longer match the TamValue32 words that the packet base now works in. Data packets also cannot produce a response that carries an error back to the sender, while Close and KeepAlive packets already can. Data packets should follow the same word type and response pattern as the other tunnel packets.

DataIPTunnelPacket currently parses from a BraverixValue32[] and hands it to the base. The packet base and the FIFO code now work in TamValue32 words, so this constructor has to switch type or it won't line up with them. There is also no way to build a data response: Close and KeepAlive each gain a private constructor taking the request, a TriaLinkEndPoint source and an IPTunnelError, and it chains to base(request, source, error: error). I'm giving Data the same private constructor so a later CreateResponse-style factory can answer a data packet with an error. I'm choosing this over hand-building a packet from addresses because it reuses the request's addressing and connection.

The constructor is private, so only the class itself can build responses. Other files probably use the StreamContinue/EndOfStream directives to decide which data packets get answered. A test should check that a response built from a data request keeps its connection, swaps in the given source, and carries the error it was given.